The level map currently has three startup glitches. After the intro finishes, the camera can end up clamped away from where the intro left it, so Level 1 may not be in view. In chapter 2 the lava waterfall and all four lever frames show at once before the lava gate sequence plays. The video-ad button shows on the map even when no map video is available. The map should open with Level 1 on screen, chapter 2 should start with only the first lever frame and no waterfall, and the ad button should appear only when a video can be offered.

The map sprite sits at y 150 with a y scale of 340, so it spans roughly y -20 to 320. The camera is clamped to the map's bounds, but the intro leaves the camera at y -15.5, and clamping pulls it off that spot. I could relax the clamp in LevelMapMove, but that would affect every scroll. Growing the sprite downward is the smaller fix: centring it at 147.5 with a scale of 345 makes it run from y -25 and keeps the top at 320. A test should check that Level 1's position lies within one orthographic size of the camera's y once the intro is done.

In chapter 2, KidsIn activates LavaWaterfall and every Lever frame. The leading "-" already used for "-GateGems" probably marks a child as inactive, so I will apply it to LavaWaterfall. The levers are frames of one animation, where each next frame is shown as the last is hidden, so frames 1 to 3 of lmm.Lever should start hidden and Lever0 stays visible. The existing test checks, after about 15 seconds, that LavaWaterfall and Lever3 are active and Lever0 is not. It should also assert, on arrival in chapter 2, that LavaWaterfall and Lever1 are both inactive.

ViewAdButton is created active. The button should start hidden. OnVideoAdsReady probably shows it when the ad configuration allows map videos, but that path still needs a look. The ViewAdCoins children hang off the button, so they are hidden along with it.